The target-selection control's public accessor is misspelled as getTragetSelectValue, and every settings form that calls it repeats the typo. This makes the API awkward to search for and easy to mistype when writing new forms. The accessor and all of its callers should use the correct spelling, and no behaviour should change.

In this form, ucbTarget.getTragetSelectValue() is compared against this.targetType in two places. The first is the save path, which sets set1 when a different level is chosen and set2 when this target is kept but switched to not in use. The second is the target-changed handler, which enables tabMain only while this target is selected and its setting is on. The accessor itself is defined in the ExControl target selector, which also calls it internally when it enables cmbSub. The name is simply misspelled.

A plain rename is cleaner than adding a correctly spelled alias that forwards to the old name. An alias would leave two names for the same thing. The method is public, so every caller must be updated at the same time or the build breaks. That includes the other target-driven forms and the control's own cmb_SelectedIndexChanged. I'll also search the solution for any remaining getTraget references, including designer files. While I'm at it, I'll fix the nearby misspellings: the columIndex parameters and the mismatched ExNamePicture_Paint handler name. Behaviour must stay identical, so a clean build plus the existing target-switch checks covering the set1 and set2 flags and the tab-enable state should be enough.